GetCurrentDate breaks or gives the wrong date when the thread culture is day-first, such as en-GB. The reason is that it builds a month/day/year string and parses it with the current culture. It should return today's date whatever the culture is, and a test should guard this.

GetCurrentDate joins DateTime.Now's month, day, year, hour and minute into a "M/d/yyyy H:m" string. It then passes that string to Convert.ToDateTime with no format provider, so the thread's current culture does the parsing. Under en-GB the first part is read as the day. When today's day is above 12 the parse fails and the code falls into the catch branch. When it is 12 or below, month and day quietly swap. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDateTime. That culture reads the month first, matching how the string is built. I am keeping the string-building rather than rewriting the method, so the minute-level truncation stays as it is.

In the existing GlobalFunctions date test, I am switching Thread.CurrentThread.CurrentCulture to en-GB. Under that culture I assert that GetCurrentDate().Date equals DateTime.Now.Date. I restore the original culture in a finally block so other tests are not affected. This needs System.Globalization imported. The test exposes the bug on days of 12 or below too, unless the day equals the month. A date exactly at midnight could in theory fail the assertion, but that risk is small.